Today the company settings form only lets you set journals for the incoming side: the supplier journal, the foreign-currency supplier journal and the cash journal. Outgoing invoices are now being posted to the accounting program, but there is nowhere to enter the customer journal, or the foreign-currency customer journal, that those postings should use. Add both to the "journals and general-ledger accounts" page of the company form. They should load from the stored company, save back to it, and be checked against the same journal-code rule as the existing journals, so that a bad code is rejected before it is saved.

The company editor builds its tabs from label and control pairs. The journals page currently holds three journal text boxes: tbxSzallitoNaplo, tbxDevizasSzallitoNaplo and tbxPenztarNaplo. Each is created with the NaploMezo helper, filled from the matching Ceg property when the form loads, and written back when it is saved. On save, the journal boxes are collected into an array. The first non-empty box whose text fails Segedprogramok.ErvenyesNaplokod causes the "Hibás napló!" error and the save stops.

Outgoing-invoice posting is arriving, and its model reads Ceg.VevoNaplo and Ceg.DevizasVevoNaplo as its partner and foreign-currency partner journals, the counterparts of the supplier ones. Those values need a place where the user can set them, otherwise the posting model only ever sees whatever the entity defaults them to. The form is the natural place, because the supplier journals already live on it.

I'll add two fields, tbxVevoNaplo and tbxDevizasVevoNaplo, built through NaploMezo so they get the same length and formatting as the other journal boxes. They go on the same tab right after the cash journal with the labels "Vevő napló:" and "Devizás vevő napló:", which keeps all the journals together ahead of the account numbers. I considered a separate tab for the outgoing side, but the tab is titled for journals and accounts in general, and splitting it would scatter related settings. A single-line addition to the existing tuple list is the least disruptive choice.

Loading and saving mirror the existing journal lines. They assign the text directly, without Trim, the same as the other journal fields; only the account-number fields are trimmed. I'll keep that asymmetry rather than quietly change the behaviour for the new fields alone. Validation just extends the existing array with the two new boxes. Empty values stay allowed, because the check skips zero-length text, so companies that never post outgoing invoices are not forced to fill them in. The shared error message is generic, so it still fits.

Elsewhere, the Ceg entity needs VevoNaplo and DevizasVevoNaplo properties, which the posting model already references, and they need to be persisted wherever company settings are stored. That storage still needs a look, so that older saved companies load with empty values instead of failing. The posting form reuses the incoming form with a kimeno flag that relabels the journal label to "Vevő napló:", and the presenter probably pre-fills it from GetPartnerNaplo, so the value entered here should show up there.

A test should check that both values survive a round trip: set them on a Ceg, load the form, save, and compare. It should also check that an invalid code in either new box is rejected with the journal error and the Ceg is left unchanged, while an empty value is accepted. The outgoing-invoice tests can then rely on VevoNaplo being honoured as the partner journal.